The calendar week picker lists the wrong number of weeks for some years. 2025 shows 53 weeks instead of 52, and 2024 and 2021 need to show 52 while 2026 shows 53. Around New Year the picker can also preselect the wrong week. It should list exactly the weeks the year really has and preselect the week that contains today, or the first week otherwise.

Today `FillWeeks` counts the weeks by taking the largest `GetWeekOfYear` value over the last seven days of December. With the current culture's week rule, .NET can number 29–31 December as week 53 even when those days belong to week 1 of the next year, so the count is too high for years like 2025. I will ask only for the week of 28 December, which always falls in the year's last week, so that one call gives the correct count. Preselection has the same flaw. It uses `GetWeekOfYear(today) - 1` as an index. In early January that can point at the previous year's week 52 or 53, and in late December at a week 53 the list does not contain. Instead I will search the listed `CalendarWeek` items for the one whose `FirstDate` through `LastDate` range holds today, and fall back to index 0 when none matches. This also covers years other than the current one without a separate year check.

`CalendarWeek` computes the start of week 1 incorrectly too, so its offset condition needs fixing in the same change. Tests should fix the week counts for 2024, 2026 and 2021, check that week 1 of 2021 starts on 4 January, and check the week-1 start dates for 2022 and 2025 and the start of week 53 of 2026.